The input-checking helper that validates text such as user names against a pattern and a length range has no tests. Its behaviour needs pinning down: input must match the pattern and fall within the allowed length, including full-width characters, so regressions get caught.

The test file already covers GameSdkConfig, for example that GetCurRoomName(4) returns "四人麻将-VIP". Nothing yet exercises ZXBase.CheckKey, which takes a pattern, an input and a minimum and maximum length. It probably backs the checks on user names and real names. I want a small test class next to the existing one that calls CheckKey directly. I am not changing CheckKey itself, so its exact internals, such as whether the bounds are inclusive, still need a look before I trust edge values.

The test should pin down four things. A mixed Chinese, underscore and ASCII name inside 2 to 16 passes. A single character fails. A 17-character string fails. A name with a space fails the pattern. A second pattern restricted to the range Α to ￥ should accept "李四" and reject "li4". I use clearly short and clearly long inputs rather than values sitting exactly on the bounds, except "李四", which sits exactly on the minimum of 2. That keeps the other checks true whether or not the bounds are inclusive, but "李四" passes only if the minimum is inclusive.